In WheelRT, the field that holds the wheel's numbers in reversed order is named finalNumbers. The name suggests a final or result set rather than a mirror of numbers, so it confuses anyone reading the reversal and lucky-index lookup. It should get a name that says what it holds. Behaviour must not change.

The array is filled by copying numbers[37 - i] into each slot, so it is the wheel order reversed. It is then used to mirror placeHolders into reversePlaceHolder, and to find the index whose entry equals int.Parse(lucky). It sits beside reversePath and reversePlaceHolder, yet it is called finalNumbers, which hides that it is the same kind of mirrored data. I am renaming it reverseNumbers to match its siblings. The existing comment about sizing to 38, because SpinWheel1 reads from index 37 downward, still holds.

The field is private, so every reference is in this class: the declaration, the fill loop, the placeholder mapping, and the lucky-number search, including its loop bound. Nothing outside WheelRT should need to change, but a search for the old name is worth doing in case a serialized or reflective reference exists. No logic changes, so a test should confirm that index and reversePlaceHolder come out the same for a given lucky value.